The form has buttons and grids for the Capability Container (CC) file and the System file, but clicking "read" for either does not fetch anything from the tag, so the grids stay empty. We need each button to read its file from the tag: E103 for CC, E101 for System. The bytes should be split into the grid's fields by the offsets listed in the first column, each field shown in the value column, and every step written to the log the same way the NDEF read does. Without this, users cannot inspect tag configuration from the tool.

The main sequence already reads the NDEF file. It gets or kills the session depending on GetKillSession, sends Select Application and Select File, and does a Read Binary of the two-byte length and then of the whole file. It ends with a Deselect whose reply must carry C2 in characters 3–4. The CC and System files follow the same steps and differ only in file ID and target grid. So I'll write one routine, ReadFileIntoGrid, that takes the file ID and the DataGridView. The two click handlers stay as thin wrappers that log a sequence header and call it with "E103"/gridCCfile or "E101"/gridSYSTEMfile. Pasting the NDEF sequence twice would give me three copies of the error and deselect handling to keep in step.

Status checking needs care. A Read Binary reply puts the data first and the status word last, while a failed reply is the status word alone. Testing the first four characters works for Select but would reject every good read. So I'll add bStatusWordOK. It treats the reply as good when its last four characters are 9000. On failure it logs the first four characters, through strReturnCodeAnalysis when that has text for them. A reply shorter than four characters makes Mid get a start below 1, which raises an error. Since the routine runs under On Error GoTo sequence_error_COM, that ends up as "communication error". That is the right label for an empty or truncated answer.

The file length comes from the first four hex characters of the first read, and the second read asks for i2hhh(lngFileLength, 2) bytes. Each grid row's first cell holds an offset with a two-character prefix that I strip with Mid(..., 3) before parsing as hex. A field runs from its own offset to the next row's offset. The last row runs to the file length. Its text is Mid(sw, start*2+1, (end-start)*2). Because the trailing 9000 sits after the data, the last field must stop at lngFileLength and not at the end of the reply.

There are a few edge cases. If the tag reports a length shorter than the grid's last offset, the last field's length goes negative and Mid throws, which lands in the communication-error path. If the grid's offsets are ever not ascending, the length goes negative and Mid throws. That again lands in the communication-error path, so the grid rows must stay in order. I'll blank every value cell before starting, so a failed read never leaves the previous file's values on screen. The buttons are disabled for the run and re-enabled at sequence_end on every exit path. On a status failure, sequence_error still sends Deselect to close the I2C session and logs its result, just as the main sequence does.

Nothing else in this file needs to change. The serial-layer response sizes moving from 7 to 9 elsewhere in the project concern framing below ReadBinary. I'd still check once that ReadBinary's returned string keeps the data-then-status shape this routine assumes.

A test with a stubbed transport should pin down several things: the field slicing, including that the last field ends at the reported length and excludes the 9000; that a non-9000 Select or Read stops the sequence, sends Deselect and leaves the grid blank; that a reply under four characters produces the communication-error log line; and that the buttons are enabled again afterwards in every case.